The test helper that answers modal dialogs can only click a button by its caption or close the dialog. Some dialogs need more than that, such as a calendar where a test must pick a date, and today there is no way for a test to act on them. What the helper records also falls short: for a dialog that isn't a message box it keeps only the window title, so a test can't check a prompt shown inside an input box. Tests need to act on any dialog and read what it says.

Today Dialogs keeps a queue of strings. On each tick of its 50 ms timer it finds the first modal, visible form. It records the form's msgbox_text field if there is one, and otherwise the form's Text. It then dequeues the next caption, or an empty string once the queue runs out, and clicks the button whose text matches with ampersands stripped, or closes the form. That means an input box's prompt never reaches Seen, only its title. A dialog such as a date picker can't be driven at all, because clicking a button does nothing to choose a date.

I'll widen the queue and the constructor's ParamArray to Object. Callers can then mix plain captions with an Action(Of Form). When an action is dequeued, it receives the form and the tick ends there, with no button click or close afterward, so the action owns the dialog's outcome. The alternative is a second queue or a separate registration method, but that would lose the ordering between string and action answers. One queue that the dialogs consume in turn keeps the helper's contract simple. String answers still go through ToString for the match, and the empty-string default still means "close".

For Seen, when there is no msgbox_text I'll join the form's own text with the Text of every control under it, separated by spaces. That way an input box's prompt appears, and a test can assert with a contains check rather than equality. Blank control texts add stray spaces, but contains checks don't mind. An action that leaves the form open will probably be seen again on a later tick and use up the next answer, so tests should pass actions that close the dialog. The tests to write are an input box returning the typed text on OK and Nothing on Cancel, with its prompt present in Seen, and the date box taking a date chosen through an action.